The test desk helper keeps a registry stub tree under the desk stubs and copies it into a scratch folder for the run. Nothing in that tree is actually needed: the only registry value the tests rely on is Smartpoint's Version, and every test already sets or clears it itself. The stub tree is one more fixture to maintain and one more place where stale values can leak into a test. The tests should start from an empty scratch registry and behave exactly as they do now. Tests should also have a single way to get a loaded frmMain for a given Version.

Right now `Desk` finds the stubs and, at module load, copies `Stubs\registry` into a fresh folder. `Lay` lays a scratch desk, points MONO_REGISTRY_PATH at that copied registry, sets the XDG folders and the current directory, and writes or deletes the Version value under SOFTWARE\Travelport\Smartpoint. `Open` calls `Lay` and then shows frmMain. The copied registry content adds nothing, because `CreateSubKey` builds the key path if it is missing and `DeleteValue("Version", False)` does not throw when the value is absent. So an empty folder works just as well and removes the dependency on the stub tree. The tree probably gets dropped from the stubs separately, so that `CopyTree(Stubs, …)` stops copying it into every desk, but I still need to check that.

I am replacing the copied registry with a plain `NewFolder()`. The field is currently called `Registry`, which shadows `Microsoft.Win32.Registry` and forces the fully qualified name. Naming it `RegistryFolder` clears that up and lets the key code use `Registry.LocalMachine` directly. Mono reads MONO_REGISTRY_PATH only once, so the folder still has to be a single one for the whole run. Setting the variable to the same path on every call is harmless. I am also folding `Lay` into `Open`. `Lay` returned the desk folder, but once the current directory is set that value is redundant. I need to confirm that no other test calls `Lay` or uses its return value before I remove it.

The tests should pin down that `Open(Nothing)` leaves no Version value, even after an earlier test set one in the shared registry. They should also confirm that a given version string is what frmMain reads on load, starting from a registry folder that is empty at the beginning of the run.